The birthday greeting runs (member birthdays and baby birthdays) accept an hour setting such as "1/9.5", meaning "send once a day, after half past nine". The code's own comment uses that example. Today any fractional hour throws, which ends the whole birthday run, so nothing is sent. A whole hour works, but the gate only looks at the clock hour, not the minutes. Fractional hours should be accepted and compared against the actual time of day, and integer settings should keep working. The tests also need coverage of the stored-plan expiry query and of submitting queued SQL to a named database.

Both birthday methods in the BLL split vipbirthday_save on '/'. When the first part is "1", they parse temp[1] with Convert.ToInt32 and compare it with DateTime.Now.Hour. If the hour is still earlier than the setting, they return. The example comment right there reads "1/9.5以后1天发一次", so the documented format is a fractional hour. Convert.ToInt32 cannot parse "9.5". It throws, the outer catch ends the run, and no greetings go out at all. Even with an integer setting, the comparison uses only the hour, so a 9:30 intent cannot be expressed.

The fix I want is to treat both sides as a number of hours. I'll read the current time as DateTime.Now.TimeOfDay.TotalHours and parse the setting with Convert.ToDouble, then keep the same "hours < saveTime → return" gate. An integer setting like "9" still parses and means 9:00 exactly, the same as before. I considered parsing "9.5" into hours and minutes separately, or reading "9:30". Neither matches the format the comment already documents, and both would need a new rule for what the stored value means. Changing the two local variables to double keeps every existing setting valid. The same edit goes in both methods, because the baby-birthday method has an identical block.

The existing comment about the second DateTime.Now call stays true. The hours are still not taken from saveCurrentTime, so near midnight the two readings can still fall on different days. I'll reword it to say "time of day, in hours" but won't change that behaviour here. Parsing goes through Convert.ToDouble, which uses the current culture. A setting written with a comma as the decimal separator would behave differently on another locale. I'll leave that as it is, but it is worth keeping in mind. A missing temp[1] when the flag is "1" still throws, as before.

The birthday tests currently pass "0", so they never reach the hour gate at all. I'll have them pass "1/h", where h is the current time of day minus half an hour, formatted to one decimal. That exercises the fractional parse, and the gate should let the run through. Formatting to one decimal can round h up by at most 0.05 hours, so h stays before now. Just after midnight h goes negative. A negative number still parses and is still below the current hours, so the test stays stable then too. Those tests run twice and check that error stays false. They also keep checking whatever the existing assertions verify about the queued messages.

I also want two tests for behaviour that has no coverage yet. For VipStoredDAL.FindStoredExpireByWarnDay with a warn window of 3 days, the test should pin down the rows returned. A plan expiring in 2 days with a pending unsent row should come back with its flow_id, sheet number and plan name. A plan expiring in 30 days should not come back.

For ModSqlExecute.SubmitChanges, the test should pin down that the target database is the one named in the call. Submitting to a non-existent catalog should return false and leave no row in the test database. Submitting the same queued statement to the real catalog should return true and create exactly one row.